The "no reading" marker 19999 and the invalid byte 0xFF are hard-coded as literals on several pages and in the helpers. We want one shared definition used everywhere. That way the meaning is clear in each place, and changing the marker cannot leave some checks out of step.

In this page, the batch handler returns early when every reading in a batch is at or above 19999. The row-building loop writes an empty string for any value equal to 19999 and formats the rest with "F2". Other pages and the helper code compare against the same literal, some with equality and some with "at or above". Nothing ties these places together. A change to the marker in one spot would quietly break the others.

I'll point each comparison at the shared decimal constant in InstructionSet and add the IXVEVAN.Comm using where it is needed. I'll keep each comparison operator exactly as it is, so the early return stays "at or above" and the cell blanking stays "not equal". The existing comments still mention 19999. They remain accurate as long as the constant holds that value. A test should pin down two things. A batch made up only of marker values is ignored. A single marker reading renders as an empty cell while its neighbours still show two decimals.